The diagram control treats MaxData and GraphCount as fixed once it is built. A host cannot resize the data buffer or change how many graphs it draws. Both should be settable at runtime. Changing the graph count should leave the control in a clean, consistent state without stale per-graph settings or data.

Today MaxData and GraphCount only expose getters over maxData and graphCount. For MaxData, a plain setter is probably enough. CutAway already reads maxData each time it runs, so Overwrite mode picks up a new limit on its next call. GraphCount is harder because several arrays are sized by it. graphProperties and paintOrder are sized by the count, and so are the data tracks and the Add_Sum/Add_n accumulators that the new ClearData builds. Resizing those arrays in place and keeping old data would mean deciding what happens to tracks that vanish or appear.

Instead I reset everything. Each graph gets default GraphProperties and paintOrder becomes the identity, and I call ClearData to drop stored data and return to the live buffer. Then DiagramResize relayouts the control. The order of these steps matters, since ClearData reads graphCount, so I assign it first.

I also create the ResourceManager after InitializeComponent, which the companion changes probably rely on. A test should set GraphCount to a different value and check three things. Properties and paint order should have that length, every track should be empty, and drawing should not fail. Setting the count to zero is an edge case worth checking too.